The GUI tests cannot end a grid cell edit with Enter or Tab the way a real key press does. So nothing pins down that values typed into the object grid beside the map get written when ended by Enter or Tab. Nothing covers the geometry editor reopening after Return on a refused coordinate either. Tests need a realistic key press on a control.

The test helper module can answer message boxes, but it has no way to press a key in a control. Calling the grid's edit methods directly would not go through key preprocessing, which is where a DataGridView takes Enter and Tab to end the edit and move on. So I build a WM_KEYDOWN and pass it to Ziel.PreProcessControlMessage. Only if that does not report MessageProcessed does it go to the control's WindowTarget. Then a WM_KEYUP goes to the control's WindowTarget. The edge case is that the key can close the cell editor itself, which leaves the editing control disposed. For that I remember the parent before the key-down and send the key-up there instead.

With this helper, one test types into the info grid and ends the edits with Return and Tab, then checks the values are written. Those writes now happen through a deferred CellEndEdit path. Another test leaves "abc" in edit with Return in the geometry editor and checks that the editor reopens with the road's vertices.